The service address is typed out in full at every API call in this screen: bank details, password change, address change and client change requests. Other screens do the same, and they do not all use the same host. Moving the app to another environment means editing many strings by hand, and one missed call quietly goes to the wrong server. Every request should take its host from one shared place, so that a single edit retargets the whole app. The endpoint paths and query parameters stay exactly as they are today.

Each call here builds an absolute address inline. GetBankDetails interpolates loginDetails.account_id into a clients/bankaccounts path. ChangePassword posts to useraccess/passwordchange. UpdateAddress and UpdateClientDetails put companyIdentifier in the query string. The host is written into every one of these strings, and across the project the host varies from file to file. That is why switching environments is fragile. I want one base address, ApiUrl.BaseUrl, and each call should append only its relative path.

I am keeping plain concatenation with the existing interpolated path fragments instead of building a URI helper. That is the smallest change, and it leaves the shape of every call, the response handling and the loader popups untouched. The relative paths carry no leading slash, so BaseUrl probably has to end with one. I need to check that, or the host and path will run together. Where a path contains placeholders, the $ prefix has to stay on the literal that holds them, not on the base. Otherwise {loginDetails.account_id} or {companyIdentifier} would reach the server as literal text. The other call sites that are converted in the same pass deserve a second look for exactly this mistake. Any remaining hardcoded hosts elsewhere in the project also need a search.

A test should check that each of these four methods requests BaseUrl followed by its own path. It should cover the account id substituted into the bank accounts path and companyIdentifier carried in the query string for both change requests. Changing BaseUrl alone should move every request to the new host.